The parameter of strParamsFormat is misspelled "agrs", both in the signature and in its XML doc comment. The misspelling shows up in IntelliSense and in generated documentation, and it reads as a mistake. It should be named "args", with the behaviour left exactly as it is.

strParamsFormat takes a format string and a params object array named "agrs". It replaces each brace match, in order, with the next argument. Once the arguments run out, it falls into an else branch. The misspelling is in four places: the param tag of the doc comment, the signature, and the two uses inside the lambda (the length check and the indexed read). I am renaming all of these to "args" together, so the name in the doc comment matches the real parameter and the compiler does not warn about a param tag with no matching parameter. The renamed reads keep the same bounds check, idx < args.Length, and the same post-increment, so the substitution logic does not change.

Positional callers are unaffected. Any caller passing the argument by name as "agrs:" would break, though, so I still need to search the other files for named-argument uses and update them along with this rename. Existing tests of the formatting output should pass unchanged. A quick test that "{}-{}_{}" with 1,2,3 yields "1-2_3" is enough to confirm it.